The GetHashCode overrides on the ebx layout types spell out the FNV seed (-2128831035) and multiplier (16777619) as bare literals, repeated once per field in every class. Nothing ties the copies together, so a typo in one file would quietly break that type's hashing, and a reader can't tell at a glance that every class uses the same scheme. I want the seed and prime defined once and referred to by name everywhere. Every hash value must stay exactly what it is today.

Today this GetHashCode starts from the int -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's hash: BaseLayoutData, Children, ItemSpacing, and so on through RenderFocusedOnTop. The same two literals are copied into the other layout types, inside both the step-by-step `hash = hash * ...` style and the long nested one-line expressions. The duplication is the problem. The values are the FNV-1 offset basis and prime, and they have to match bit for bit across classes, yet each class writes them out separately.

I'll route every use through a shared `FNV1Hash` holder with `Init` and `Prime` members, and keep each chain's structure as it is. I'm not switching to HashCode.Combine or another combiner, even though that would also tidy things up, because it would change every hash value, and the point is to keep results identical. So the field order and the multiply-then-XOR shape must stay the same. The names must also be int-typed so the arithmetic stays in 32 bits and still wraps the same way. This method has no explicit unchecked block and relies on the default unchecked context. Some other classes use `unchecked(...)` around `Init * Prime`, and that only compiles if the members are not constants that would overflow at compile time, or if the wrap is still marked unchecked. That needs a check when I define them.

Every layout type that carries these literals needs the same edit, including the ones not open right now, so I'll search for 16777619 and -2128831035 across the project. Null fields still throw from GetHashCode, and Children still hashes the list reference. I'm leaving that alone. A test should pin known hash outputs for a few fixed instances, captured before the change, so any drift in value or order fails.